The battle statistics panel shows nothing per hero for the player's side: the constructor stores the ally party but never fills the per-hero data that GetData looks up. Each ally hero needs HP and damage figures, with damage bars comparable across both sides of the fight.

Right now the BattlePartyStat constructor keeps a reference to the ally MsgBattlePartyInfo and ignores the enemy entirely. The store that GetData reads by hero id is never populated, so every lookup for an ally hero comes back empty. I need one BattleStatCellData per ally hero, keyed by Hero_before.Id, built from the hero's pre-battle Hp and Hp_max.

For scaling I take the largest Total_damage over both parties, not just the allies. That way the ally and enemy panels share one reference and their bars can be compared directly. I walk both Hero_infos collections first to get that maximum, then build the ally cells with it. maxDamage starts at 0, so if nobody dealt damage BattleStatCellData gets a zero divisor, and I still need to check that it handles that. Duplicate hero ids would simply overwrite each other. A test should confirm that each ally id resolves to a cell and that the cell's scale equals the top damage across both sides.